The gallery pages use a public string field named `i` to track whether selection mode is on. The name says nothing, so the tap and share logic is hard to follow. In one place a loop variable also called `i` hides the field. Please give this state a descriptive name on every page that uses it, and keep the behaviour the same.

Each of these pages keeps a public `i` field. Select_Clicked sets it to "1". The share and Clear_Clicked handlers reset it to "". The tap handler checks `i == "1"` to decide whether a tap marks or unmarks an image for sharing and then returns early, skipping the details path. A bare `i` reads like a loop counter. In one Clear_Clicked, `foreach (var i in getimg)` hides the field, and a comment had to explain that. I'm renaming the field to SelectMode on every page that uses it and renaming that loop variable to `item`, which makes the comment unnecessary.

I'm keeping the string "1"/"" values and not switching to a bool. The comments and the checks use those values, and any outside code that reads the public field probably does too. That outside code still needs a look for references to `i`, because a rename of a public member breaks them. A test should pin down that Select makes a tap toggle the share mark, and that Share and Clear both leave selection mode and empty getimg.